Each constructor of SecurityTokenValidationException keeps the return value of IL2CPP.il2cpp_runtime_invoke in a local called intPtr, and nothing ever reads it. The same pattern runs through the sibling security-token exception wrappers. These unused locals suggest the native result matters when it does not, which makes the bindings harder to review. The wrappers should make the invoke only for its effect and keep surfacing failures through the exception out-parameter. Behaviour must not change: the same native constructor runs with the same arguments, and errors are raised the same way.

Each of the four constructors in SecurityTokenValidationException does the same thing. It builds an argument block: no block, a single stackalloc slot holding the marshalled message, or a small array for the string/exception and SerializationInfo/StreamingContext overloads. It then calls il2cpp_runtime_invoke with the matching NativeMethodInfoPtr and the object pointer from Il2CppObjectBaseToPtrNotNull(this), and passes the result of the out exception to Il2CppException.RaiseExceptionIfNecessary. The invoke result goes into intPtr, and no later statement reads it. That is unsurprising, because these are void constructors and the boxed return carries no information here.

The fix is to call il2cpp_runtime_invoke as a plain expression statement and drop the assignment. I could use a discard instead, but a discard still tells the reader that something is returned and deliberately ignored. For a void native method the bare call reads more honestly. The exception out-parameter has to stay. It is the only path by which a native failure inside the constructor reaches managed code, and the RaiseExceptionIfNecessary call after it stays exactly where it is. Argument marshalling, including the unbox of context into the second slot, is untouched, so evaluation order and side effects stay the same.

The edge cases are narrow. il2cpp_runtime_invoke still executes. Only the storage of its result goes away, so nothing about timing or order moves. The comment above RaiseExceptionIfNecessary in the string/exception overload still describes what happens, so it stays. The same cleanup belongs in SecurityTokenReplayAddFailedException, SecurityTokenReplayDetectedException and SecurityTokenSignatureKeyNotFoundException. It also belongs in SecurityTokenInvalidIssuerException, which names its locals value and value2 and applies the pattern to its InvalidIssuer setter as well as its constructors. Other wrapper files probably repeat this too, and I still need to search for the pattern and check each place where the result really is unused. Any non-void method that unboxes the invoke result must keep it.

A test should construct each overload and confirm that the native constructor ran. For example, the message passed to the string constructor should be observable on the resulting object. A test should also pin down that a native exception thrown during construction still surfaces as a managed exception. Beyond that, the build should show no new warnings for these files.